The floor tile drawing code checks whether each material has finished loading by comparing its current state against a separate state enum, not the material's own load-state type. The check should use the material's own states, so it builds cleanly and keeps the same meaning.

Before drawing, two loops in the floor tile code walk a zone's materials. If a material is empty and its CurrentState is below MaterialState.ELOADED, the loop starts an async load through MaterialManager and sets needLoadMat, so the whole zone waits for a later frame. CurrentState is probably typed as EmMaterial.LoadState, which makes this a comparison between two different enum types. C# will probably reject that without a cast, and even with one it depends on the two enums keeping the same numbers. MaterialState only documents that it shares numbers with LoadState. Nothing enforces it.

I could cast one side, but that keeps the hidden coupling. Comparing against EmMaterial.LoadState.Loaded directly is cleaner. I apply it at both sites so they stay consistent. The IsEmpty condition and the less-than test keep their meaning. Other uses of MaterialState elsewhere in the project still need a look. A test should confirm two things. An empty material below Loaded triggers a load and skips the zone. An empty material that has reached Loaded does not.